The performance validation tests ask the wrapped standard document for synchronous scans and transforms, but they spell the "synchronous" choice several different ways across files, and some files carry an unused specifications-manager import. The code should use one consistent spelling and build cleanly, and every scan and transform must still finish before its call returns.

In this file the blocked-beam measurement calls mStdDoc.Scan with WrappedBCStdDoc.Synchronous.dcTrue. It then runs the transform with the same member cast to int. The comments depend on both calls being synchronous: the spectrum is complete on return, and the rename to Resources.BlockedBeamSpectrum happens after the transform so the interferogram and the transformed spectrum stay separate. Other tests use Synchronous.Synchronous or IsSynchronous for the same idea. I am settling the enum on one member, Yes, so each of those call sites has to move to it, this one included. Keeping dcTrue as an alias would just prolong the confusion. The Transform overload here takes an int, so the cast stays and only the member name changes.

The Peltetec.FTIR.FTIRCommon.SpecificationsManager using appears unused here. I still need to confirm nothing in the file depends on it before dropping it. A test should check that the scan and the transform still complete before returning, and that the spectrum name is set only after the transform.